The pin-placement code in BotonPI is hard to read. Once a new point of interest has been processed, placing the chincheta above and behind the barco takes a dozen lines of throwaway numbered variables and three separate writes to the transform. The login coroutine, validarUsuario, uses generic local names that say nothing about what they hold. I'd like both tidied so the intent is obvious at a glance, to match the cleanup being done on IconoChincheta. Behaviour must stay exactly the same: the same final pin position, the same request fields, and the same handling of each server reply code.

Right now, when readyNuevoPI is false and procesoNuevoPIFinalizado is true, the code places the chincheta one axis at a time. It copies the chincheta's position into a fresh Vector3, sets one component from the barco's position, and writes the result back, doing this three times. That means three assignments to transform.position, and it needs position through position5 plus num, num2 and num3 to get there. The end result is x equal to the barco's x, y equal to the barco's y plus 3, and z equal to the barco's z minus 10. Copying is still needed because transform.position returns a copy and its fields can't be set in place. But one copy is enough: read the position once, set all three fields, write it back once.

This gives the same final position, since each axis in the old sequence depended only on the barco and never on the other axes of the chincheta. The one real difference is that the transform changes once instead of three times. Anything that reacts to each individual transform change would now see a single move. That could matter if the chincheta has physics or child objects, so I'd like a quick look at whether it does. I'll keep reading this.barco.transform.position inline for each axis rather than caching it. That matches the IconoChincheta rewrite, and the barco doesn't move in between.

In validarUsuario I'm only renaming variables. wwwform becomes form, and array, the result of splitting the response on the separator, becomes partes. The field names, the URL built from PlayerPrefs, the error early-exit, and the "0"/"1"/"2" branches stay exactly as they are. A test should check that after the new-PI flow finishes, the chincheta ends up at the barco's x, y + 3 and z − 10, and that replies of "0", "1" and "2" still set mostrarTexto, mostrarVentanaPI, usuarioValidado and procesoNuevoPIFinalizado as before.